The `PhoenixCommand` constructor's delegate parameter is being renamed to `action`. This file still passes its delegates as `execute:` named arguments, so it stops compiling. The instrument hazards warnings commands need to build and behave exactly as they do now.

Right now this class builds three `PhoenixCommand` instances and passes each delegate by the named argument `execute:`. The first wraps `ShowInstrumentHazardsWarningsIfNeeded`. The second, "InstrumentHazardsWarnings.TakeControl", sets `isControlledExternally`. The third replays a pending child-safety event once and clears both flags. The constructor parameter is probably being renamed to `action` elsewhere. C# binds named arguments by parameter name, so every `execute:` here turns into a compile error even though nothing about the behaviour changes.

I could switch to positional arguments, which would survive future renames. I prefer to keep the named form and use `action:`, because the label makes clear which lambda is the body and which is `canExecute`. Keeping a compatibility overload with the old name would leave two spellings in use. The lambdas, ids and `canExecute: _ => true` all stay as they are. Other callers across the project probably still use `execute:` and need the same update, so I should search for them. A test should invoke each registered command by id and check its effect still happens, for example that TakeControl sets `isControlledExternally`.